When a job's pages are billed onto an invoice that already has an active line for the same item, the job should end up linked to that line, and only that one line's quantity should grow by the job's pages. Today the update is keyed on item and invoice, so it can rewrite the quantity on every matching active line, and the job's link depends on the update reporting success. Billing totals and job-to-line links must stay consistent.

Right now the code builds a condition string with Active, ItemId and InvoiceId, selects InvoiceDetailId and Quanity through InvoiceDetailBO.selectEntities, and, if a row comes back, copies that row's id into detail, adds the existing quantity onto detail.Quanity, and calls InvoiceDetailBO.update with the same condition. That update is scoped by item and invoice, not by the row I just read, so if more than one active line matches, all of them get the summed quantity. The comment says AddSale writes a quantity over all of them, so more than one active line can exist. The job is linked only when that generic update reports Success, so whether an existing line gets linked depends on how update reports its status for a single-column write. Along the way detail.Quanity is overwritten with the combined total.

I want the existing-line path to be explicit: read the first matching row with a parameterized select through BOCommand, set xiJob.InvoiceDetailId straight from that row, and run an UPDATE on tInvoiceDetail keyed on InvoiceDetailId with detail.Quanity plus the stored quantity. detail then keeps just this job's pages. The insert path stays as it is: insert detail and link the job only on success. A test should put two active lines for the same item and invoice in place and check that only the first one's quantity changes and the job points to it. It should also cover the case with no existing line, where a new line is inserted and linked.